The edge-detection loop in this effect is hard to read. The row offset is held in an unclear variable named z1, and every neighbour read wraps the pointer in a cast to byte pointer that adds only noise. I want the neighbour reads to be easy to follow without changing what the filter computes, so the code can be reviewed and maintained.

The loop walks lScan0_byte_ptr over the image and reads six neighbouring bytes (r00, r01, r02, r20, r21, r22). It moves one row up or down by z1, computed as lStride * lWidth, and one step sideways by lStride. The comment above z1 already says it is the number of bytes in one row, but the name says nothing. I will rename it lRowBytes so each read names its offsets: minus lRowBytes for the row above, plus lRowBytes for the row below, plus or minus lStride for the columns. A comment alone would not help at each of the six reads.

Each read also casts to (byte*) before dereferencing. lScan0_byte_ptr is probably already declared as a byte pointer, and I need to confirm that. If it is, adding ints to it stays a byte pointer, the cast does nothing, and I can drop it. If the declaration is some other type, the cast has to stay. The arithmetic and loop bounds do not change, so the output should be byte-for-byte the same. A test should run the effect on a small known bitmap and check that the result matches the output from before, including the border pixels that the loops skip.